The Weather page is built in code but still carries the XamlCompilation attribute, which only applies to XAML. Its list and collection templates are built by passing load methods to DataTemplate. The page should drop the XAML-only attribute and give each list a template defined in one clearly named place, so the page stays easier to maintain.

Weather is a partial class built entirely in C#. There is an __InitComponentRuntime method, and each partial declaration repeats [XamlCompilation(XamlCompilationOptions.Compile)], which is probably meaningless without a XAML file. savedList and searchList get their templates from new DataTemplate(LoadSavedLocationTemplate) and new DataTemplate(LoadSearchResultTemplate). hoursView does the same with LoadHourItemTemplate. I want to remove the attribute from every partial file of Weather, not only this one, so none is left behind.

For the templates, savedList will call CreateSavedWeatherLocationTemplate(), which returns a fresh DataTemplate. searchList will use a shared currentPlaceMatchDataTemplate instance, and hoursView will use HourlyForecastTemplate. Those members still need to be defined in the other partial files. The old Load* methods should then be deleted if nothing else refers to them. The SetSelectedToNull_ItemSelected wiring and the iOS separator settings stay as they are. A test should render each list with sample items and check that the cells and their bindings look the same as before.